Several room parts misbehave outside the paths the start program's rooms exercise. The story lab always gives the figure horror props, whatever genre it picks. Resetting the figure leaves it walking, and it can never reach the heart once the heart has risen. A build step that is neither a brick nor a group, or a single-brick step before a shake, breaks the build. Completing a room without a touch indicator throws. The lightning never goes dark, the post-room page dot never fades in, and the title brick reads its fly-in side from outside its pattern. These should behave correctly, with tests that hold them in place.

The start program's rooms only reach part of the room code, so these faults survive. StoryLab.Start picks m_Genre at random from 1 to 3 but then calls SetGenre with FilmGenre.Horror, so the figure always shows the spooky prop. ActorMinifig.Reset moves the figure to the origin and clears the lie pose, but it leaves any running action coroutine, m_Acting and the Walk, Turn Left and Turn Right bools alone. The walk loop measures full 3D distance to its target, so once the FindLove heart has risen the figure can never get within 4 units, and the action never ends.

In BrickManager.BuildBricks, a child with neither a brick nor a group component logs a message and recurses without moving m_BuildStep. The next call reads the same child again, so it never gets past it. Advancing the step before recursing fixes that. ShakeConstruction takes a BrickGroup from every built child, and a single-brick step has no group, so the shake fails at once. Every child has a Transform, so I move that instead of asking for a component. Completed in BrickManager, BrickBuilder and Library calls SetActive on whatever GameObject.Find returns. Find sees only active objects and returns null when the indicator is missing or already hidden, so each of these needs a null check rather than a scene that always has an indicator.

In lightning.Update, the controller dropping to a quarter zeroes objOne's scale but never darkens the material, so the projector keeps its last color. I set the color to black there. PostRoomController's second timed routine lerps paginator[lastState] using the outer progress, which is already 1. The dot being faded is the one just hidden, and the new dot never appears. It should fade paginator[backgroundState] with progress2. The Mock context menu passes nulls to RecolorBricks; it should use the current room's scheme and icon. SFXController never clears m_PlayingSparkle after the 10-second delay, so the delegate should do that. In ASLBrickAnimation, the fly-in side is sampled at row 9 of a 9-pixel slice. That is out of range, so it must be row 8. The rays and the weighted pick get tests too, and their code probably needs a look for the same kind of fault.

The tests run in the game of this process, so each one records the loaded roots beforehand, destroys whatever it adds, and restores CurrentRoomSettings afterwards. A small BrickManager subclass exposes m_BuildStep and starts ShakeConstruction. Rooms come from RoomKit with chosen build steps and no touch indicator.

Edge cases matter in the pins. The genre test reads m_Genre by reflection over six starts, checks that exactly the matching prop stays active, and restores StoryLabTimesPlayed. The reset test interrupts a move and a rising heart, then checks the heart is back at its start, every walk bool is false, and a jump is accepted. The heart test lets the heart reach a height of 20 and then requires FindLove followed by Jump to go through. The marker test puts a bare object first and expects BuildBricks to succeed with m_BuildStep at 2. The shake test expects the first brick 0.3 lower right after the shake starts.

The lightning test waits for timerActive to clear, checks the material is not yet black, then drops the scale to 0.25. The paginator test checks across both page turns that the new dot is active, partway faded at 0.7 seconds, and fully opaque after a further half second. The title test checks sixByOne is the first child and smileyBrick the last.